Two tests, a battle-session check and a team-play check, each spell out the same long sequence to start a team match with a second player: make the team room, have the mate join, start the queue, enter the match, wait out the intro. The copies have already drifted apart. Tests should be able to get a running team match with a mate in one step.

Today both J35_BattleSessionTests and J56_TeamTests repeat the same steps. They open the team room, have fox join by `secretRoomKey`, and wait for "Fox" in the team room's `User_01` slot. They wait for the start button's label to read the `SB_FM_031` text, press it, and wait for the Ingame scene. Then they wait for my player to be Ready, have fox join by `match.RoomKey`, and wait until the match is playing and the intro shade is gone. The copies already differ: the final wait is 20 seconds in the battle-session test and 30 in the team test. Fixes to one copy will keep missing the other.

I'll add a static helper on Play next to `TeamRoom` and `ObserverRoom`. It takes the `OtherPlayer` and returns the `MatchState`, so the team test can still look up both players. Instead of the literal "Fox", it compares the slot against `mate.Account.nickname`, so any mate works. For the final wait I'll keep the longer 30 seconds, since slow intros shouldn't fail the test. Both callers shrink to one call. The battle-session file then no longer needs its `SceneManager` import. The Play file probably already imports `UnityEngine.SceneManagement`, but I still need to check. Both existing tests should still pass unchanged.